This read overload in the communication tools always returns true and clears ioErrorCode, even when every retry fails. Callers have to check outBufSize to notice a failure. It should report failure the same way the overload below it does, so callers can rely on the return value and the error code.

The method retries the command while LCMDTag is false, ioErrorCode equals NULL_READ_BUFFER and LCommandTimes is under 3. After the loop it copies up to LCharlengthToRead bytes into outBuffer, or sets outBufSize to 0. Then it unconditionally sets ioErrorCode to 0 and returns true. The existing comment admits this, so a failed read looks like a successful empty one, and the real error code is lost. The overload below already returns false with the last error, so this one is the odd one out.

I keep the buffer copy and outBufSize handling as they are. I only check !LCMDTag after them and return false before ioErrorCode is zeroed, so the last error code survives. The comment needs rewording to match. Callers that currently ignore the return value and read outBufSize probably keep working, but any that treat true as guaranteed should get a look. A test should exhaust all attempts and check for false, a nonzero ioErrorCode and outBufSize 0. A succeeding read should still return true with ioErrorCode 0.